The tray program misbehaves in several small ways. When the SQLite job queue cannot be opened, it shows the error but keeps running in the background. When collected documents fail to merge, the combined job goes ahead with zero pages. Deleting a job can miss its attachment file when the stored attachment name is not a bare file name. Texts missing from a translation show up empty instead of in the default language. The job-finish path can crash when no result form exists. The print-status line shows the bare info instead of the job text.

When opening the queue database fails, the startup code shows a message box and calls Exit(null, null), but then carries on. It goes on to create the events, server, timer and tray icon, and those keep the process alive with no usable queue. An early return after Exit fixes this. Further down, MergePDFFiles returns a page count, and the caller stores it in pjob.Cmd.Pages without checking it. A result of 0 means the merge produced nothing usable. So I throw an InvalidOperationException there instead of sending an empty job. The surrounding error handling probably reports it, but I still need to check where that exception ends up.

RemoveJobFiles joins the queue folder with job.AttachmentName as it stands. If that name carries more than a file name, the path is wrong and the PDF stays behind. Wrapping it in FilenameHelper.GetFilename matches what I'm doing at the other attachment-path sites, in the cleanup loop and in the save-attachment handler. The resource lookup has a related trap. ResourceManager.GetString returns null for a missing key and throws only when the resource set itself is missing. That means the catch fallback never covers a missing key. Adding a null-coalescing fallback to rmdefault fixes that, and the same fix goes into the other lookup helpers.

Two smaller fixes. When a job finishes, the code reads ResultJobForm.Result without checking ResultJobForm itself, so I add a null guard. The info-text method builds jobtext from ids_jobprint and then passes infotext to SetInfoText. It should pass jobtext. Tests should cover a key missing from the satellite set falling back to the default text, a zero-page merge failing, and RemoveJobFiles deleting the attachment when the stored name includes a path.